The sprite-facing code in Update hard-codes 57.29578f as the radians-to-degrees factor and names its result angle1. That magic number hides what the code does. The conversion should read clearly as radians to degrees, and the sprite should rotate exactly as it does today.

Right now Update checks the velocity, takes Mathf.Atan of velocity.y over velocity.x, multiplies the result by the literal 57.29578f and writes it into transform.eulerAngles on z. It then turns the sprite a further 90 degrees one way or the other depending on rot. The literal is just the radians-to-degrees factor, and the name angle1 suggests there is an angle2, which there isn't. I'm swapping in Mathf.Rad2Deg and renaming the local to angle. I'm not reworking the math into Atan2, even though that would handle quadrants and remove the rot hack, because that would change behaviour. This step should be purely cosmetic.

Both factors come out as 57.2957...; I should confirm they agree to float precision, so that the resulting rotation matches what it is now. The guard checks velocity.y twice, and a zero x still divides to infinity, but Atan copes with infinity and I'm leaving both alone. A test should check that eulerAngles.z is unchanged for a handful of velocities.